Clicking the save button (Button7) after a game should record each player's throws and their 3-dart average in the DartDaten folder. Each player gets a darts file and an average file, and every save adds to those files instead of overwriting them, so a player's history builds up across games. Players who threw no darts should get no files at all. Right now nothing reliably ends up on disk when the button is pressed. I want this working, and I want a test that checks the exact file contents so the format doesn't drift without anyone noticing.

The form already has save routines. speichernWuerfe is documented as appending each player's darts to "<name>_Darts.txt" in DartDaten and skipping players with no darts, and there is probably a matching routine for the average file. The problem is that Button7 has no Click handler wired to them, so the button does nothing useful. Order also matters. Both routines read the player names and the averages that Dreida computes, so if they run before Dreida they write stale or empty values. The handler therefore calls Dreida first and then the two save routines. I'll leave a comment on that ordering so nobody reorders the calls later.

I'm putting the sequence in the button handler instead of pulling Dreida into each save routine. The routines stay single-purpose, and Dreida runs once per click instead of twice.

The test needs to pin down the file format, including the append behaviour. I'll set three names, give Anna three full visits (t20 t20 t20 twice, then t20 t19 d12) and Bernd a single visit of only two darts, and click Button7 twice. For Anna's darts file I'll check that the name line appears exactly once and the second line parses as a date. Each visit should be three values followed by "---", and each save block should end with a blank line. The total length should be 2 * 14 + 1, which covers one name line plus two appended blocks. Bernd's missing third dart should appear as "0". The average file should have the "3 Dart Average" header, a tab-prefixed name line, and one line per save ending in a tab and the average: 167 for Anna and 120 for Bernd. Carl threw nothing, so neither of his files may exist.

The test writes into the real DartDaten folder under Application.StartupPath. To keep it repeatable I'll use distinctive names, delete those six files before the test starts, and delete them again in a Finally block.